The BOCA03G recipe export (form edenboca03g / OCA03) has no test coverage for the case where the lines folder c:\receptury is missing. We want a test showing the user is told the path is missing and no send record is logged, so regressions get caught.

Only a test is being added here; I leave the BOCA03G export code alone. The existing tests open forms through M1Shipped and answer dialogs, so I follow that pattern. I insert a recipe named R-QZ into ocynk.sl_receptura and open edenboca03g under OCA03. Then I run M1BOCA03G against it, answering "Yes" and "12", and collect the dialog texts that come back.

The test should pin down three things. The confirmation prompt has to name the recipe, so I check for "Czy wygenerować plik CSV z recepturą R-QZ ?". Because the folder is missing, the "Brak ścieżki c:\receptury" message has to appear. Nothing may be written to ocynk.oc_receptura_send for today's date. That last check is where the "only where the folder is" behaviour lives. It probably assumes the test machine has no c:\receptury folder and that no other test logs a send today, so I filter on d_send::date = current_date. I also dispose the form at the end, as the neighbouring tests do.